The wash program and wash activity editing code, and a few neighbouring classes, carry noise that makes it harder to read and triggers compiler and analyzer hints. There are casts that do nothing, conditional expressions that return true or false from a comparison, temporary locals used once, a field used only as a pass-through, a stray double plus sign, and objects that are built and then replaced before use. I want this code tidied so that it reads plainly and the hints go away, while every form, button, context menu and tooltip behaves exactly as it does now.

In the form that lays out wash program and wash activity buttons, several spots are needlessly indirect. Enabling the copy menu items uses comparisons like WashPrograms.Count < 16 ? true : false, and the activity one is wrapped in extra parentheses. The edit handlers find an index with FindIndex, store the list element in a local (washprglocal, washlocal), and hand that local to EditWashProgram or EditWashActivity on the next line. The remove handlers and the layout loops build WashProgram and WashActivity objects with ids written as (int)(ushort)progButton.Tag, or with the ProgramID and ActivityID fields explicitly cast to int.

None of this is wrong. It is clutter, and the analyzer flags it. The comparison already yields a bool. The local adds nothing, because the element is fetched and passed straight on. The (int) casts are only widening conversions: the Tag still has to be unboxed as ushort, so that cast must stay, and the id fields are probably ushort too, given activityFillPipe takes a ushort IDno. Passing a ushort where the constructor takes an int, which the old cast implies, converts implicitly with no loss. So dropping the outer (int) keeps the same overload and the same value. I should still check that no other constructor overload exists that a bare ushort would now bind to better, because that would quietly change which constructor runs.

I will take the same approach everywhere rather than doing something bigger. I could move the FindIndex-then-index pattern to Find, but that changes what happens when nothing matches: Find returns null instead of throwing. The comment above the activity lookup suggests that throwing is intended, so I keep FindIndex and only inline the element access. In the same way I do not redesign how washprog and washact are rebuilt on each loop pass. The comment says AddButton and AddLabel depend on the current instance, so that stays as it is.

The same tidy-up goes into a few other files. In WashStep, the washStepItm field exists only to hold step.ProgramStepItm long enough to return it, so I return the value directly and remove the field, after checking that nothing else in the class reads it. The StepParam call loses its (int) cast on wa.ActivityID. In the activity layout of another form the (int) on ActivityID goes as well. In the slave port setup, txtNoOfSlaves.Height + +Convert.ToInt32(...) has a harmless unary plus, which I remove. In activityFillPipe and activityFlush, the WashActivityItem and WashActionItem objects made at declaration are replaced before they are read, and a comment already notes the activity object is never used. So I declare the variables without creating objects, after checking that action is assigned on every path before its first read, or the compiler will complain.

One edit needs more care. In the tooltip text, strT.Append((int)(functionButton.btnTimeOut / 60)) only keeps the same output if btnTimeOut is an integer type, so the division already truncates. If it were a float or double, dropping the cast would print fractional minutes and pick a different Append overload. I need to confirm the field's type before touching those three spots.

Because behaviour should not change, testing means pinning the current results. With 15 and 16 programs, the program copy item is enabled and then disabled. With 9 and 10 activities, the activity copy item is enabled and then disabled. Editing and removing a program or activity still targets the one whose id is in the clicked button's Tag. The timeout tooltip still shows whole minutes. The fill-pipe and flush templates still contain the same items. The slave add button keeps its size.